In the sand-table card spawning code, a local that holds the formation module is named `mHeroFormation`. That `m` prefix is the project's member-field convention, and the name suggests a hero formation rather than the module itself. This misleads readers. It should get a plain local name, with behaviour left unchanged.

When a card object is spawned, the code instantiates the prefab from `path` and fetches `FormationModules` from `ModuleManager`. It then asks that module for the upgrade pid via `GetCardUpgradePidByCareer`, using the battle type from `mSanXiaoPanel.mBattleInfo` and the career. That pid, with the index and level, goes into `SanXiaoCard.Init`. The holder is a method local, yet it is called `mHeroFormation`. The `m` prefix makes it read like a field. "HeroFormation" describes something other than the module it holds. The same pattern is being cleaned up elsewhere, for example a banner-name local that was called `mBanner`.

I'll rename it to `formationModule` and update its one use on the next line. I'm not caching the module in a field. That would change lifetime and behaviour for a small gain, and a rename is enough here. I still need to confirm there is no field named `mHeroFormation` that the local was shadowing. Nothing in the logic changes, so a compile plus the existing card-spawn path is the real check.